Nothing checks what startup does when the saved server address cannot be reached. In that case the user should be walked through the prompts and end on a message telling them to contact support. A test should guard this so the failure path cannot quietly regress.

The existing startup tests cover the happy path. The server setting points at the working local address, and the test asserts that the login screen appears and the setting is kept. Nothing runs Program.Main against a server that does not answer. So the flow that ends with the "Please contact support" message has no coverage, and a change to the retry or prompt logic could break it unnoticed. Program is not public and Main is a non-public static method. I will reach it by reflection through the EnterServerAddress assembly, rather than widen its visibility just for a test.

I will point the server setting at a different loopback address, where probably nothing listens. UiHelper will answer the dialogs in order with OK, OK, then Cancel. I believe that covers acknowledging the failure, accepting the address prompt, then giving up, but I still need to check the real dialog order. The test should pin down only that the collected UI text contains the support message. Afterwards the setting must go back to the working address so later tests still connect. Putting that reset in a finally block is worth considering, so a failed assertion does not leak the bad address.